In manual mode, when a saved microphone can't be used, a different microphone is quietly bound. This happens when it is unplugged or is the CABLE Output recording end. The user should be told the saved microphone fell back, as already happens for the output device.

Right now DeviceBindingPolicy.Resolve sets the microphone fallback flag only when a saved microphone Id exists in manual mode and the resolved microphone is null. The microphone resolution can substitute a physical device. It does that when the saved one is missing or is the CABLE recording end, which is never used. In that case microphone is non-null, so the flag stays false and the user gets no hint that their choice was ignored. The output side already reports fallback whenever the saved Id finds no match, even if VbCable.FindPlayback supplies a device. I want the microphone to follow the same rule. The flag should be set when the resolved microphone's Id differs from the saved one, and a null microphone still counts.

Automatic mode and an absent saved Id must keep reporting false. The existing test asserts false for the "cable-rec" case, so I'll flip that expectation to true. I'll also add a case where the saved "gone" microphone falls back to the system one, "mic2", and reports it. In that case a matching saved output "spk" keeps its flag false. Any UI that reads this flag probably needs a look to see that the new wording makes sense.